The UWP loopback exemption dialog in the system integration settings needs a proper list. Each app container should appear as a row showing its display name and package name, with a check box showing whether it is exempt from the loopback block. Ticking or unticking the box should change that exemption. Long names should be trimmed rather than stretch the row, and the rows should look like the other list entries on the page. Each check box should be findable by package name so UI automation can target a specific app.

The view builds its list rows in code. Each row is a Border carrying the "surface-panel" and "list" classes, and I want the loopback dialog's rows to match that look. The file also imports Stelliberty.Application.Services.Settings, Stelliberty.Desktop.Services.UI, Stelliberty.Desktop.ViewModels.Settings and Stelliberty.Desktop.Views.Files. The settings host now gets its view models from Stelliberty.Presentation.ViewModels, so those imports are probably stale. I am dropping them, but I still need to check that nothing left in this file depends on them.

I am adding two static builders. The first gives the dialog a plain StackPanel with 4 spacing as its items panel. I am not virtualizing, because the list of app containers should be modest, though this is worth revisiting if a machine has very many packages. The second builds one item. It is a two-column Grid with "Auto,*" columns. A CheckBox sits in the first column, and a stack of the title and subtitle text blocks sits in the second. The title binds to DisplayName and the subtitle to PackageName, both with character-ellipsis trimming so long package names do not push the layout. The check box's IsChecked binds TwoWay to IsExempt, so toggling writes straight back to the item view model. Its AutomationId binds to PackageName, so UI tests can address a specific app. The new code uses AutomationProperties, ToggleButton and Binding, so I need to confirm that the Avalonia.Automation and Avalonia.Controls.Primitives namespaces are imported.

A test should confirm that each item shows the display and package names, and that its check box carries the package name as its automation id. It should also confirm that clicking the box flips IsExempt on the bound item, and that changing IsExempt in the model updates the box.